Triggering a device scan, or sending a new station name, from the device control throws a null reference exception when no network device is attached to the control. When no adapter is available, these actions should quietly do nothing rather than crash the host application.

Read() calls m_device.SendIdentifyBroadcast() and the set-name path calls m_device.SendSetNameRequest(mac_addr, 10000, 3, name), both without checking m_device. When the control exists but m_device was never assigned, which is probably the case when no Ethernet adapter was chosen or opening it failed, either call dereferences null and throws. The simplest fix is the null-conditional operator at both call sites. Throwing a clearer exception or blocking the UI would make callers handle it, and a scan with nothing to scan has no meaningful result to return.

The MAC parse still runs before the send, so bad MAC text still throws from PhysicalAddress.Parse, as the existing comment says. Only the missing device case changes. The column renaming in the grid control is a separate fix that ships with this. A test should check that Read() and the set-name call both return without throwing when m_device is null, and still send when a device is present.